The payment report's View fetches sales ('S') instead of payments, so the screen shows the wrong transactions. The TranType field ('P') that decides what double-click opens is never what the report actually asks for. The report should fetch payments, and double-click should open the Payment form, from the same transaction type.

Right now the call to objwsPaymentRpt.wsViewData in the View path passes a literal 'S' as the transaction-type argument, and the comment there just calls it a constant. Meanwhile the class has a TranType field set to 'P' that nothing changes. Its comment admits it is only compared in OnDoubleClick, so double-click always opens the Payment form. The report asks the service for one kind of transaction, and the drill-down assumes another. That is the bug: a payment report whose data is sales.

The smallest fix that keeps the two in step is to pass TranType instead of the literal. Changing the literal to 'P' would also work, but it would leave two separate sources for the same fact. I'll update both comments to say that 'P' requests payments. I still need to check that the service interprets 'P' as payments in wsViewData. A test should run the payment report's view and assert that it returns the payment entries, not sales invoices.